Right-clicking "save whole label to printer" opens the print window, but when printing advances the serial numbers, the label is not marked as changed. The user then gets no prompt to save on close, and the advanced serials are lost. This path should behave like File→Print.

Today SaveWholeLabelToPrinter builds a new PrintPropertyForm on the document and calls ShowDialog itself. It skips whatever Print() does afterwards, including setting _dirty when the serial number moves on. The existing test already checks that after form.Print() the first object's text is "0002" and _dirty is true, so Print() does the bookkeeping. The simplest fix is for SaveWholeLabelToPrinter to call Print(). I won't copy the dirty logic into a second place, because the two paths would then drift apart.

For the test, I'll extend the existing print case. Before the right-click path, I reset _dirty to false through reflection. Then I drive the print dialog's _btnPrint and call SaveWholeLabelToPrinter. Finally I assert that _dirty is true again. The existing checks that the printer receives two jobs, each with "SIZE 40mm,30mm", stay as they are, so the printed output is still pinned down.